Some JSON payloads exchanged with the backend carry fields that this model class does not declare: a clinic slip code, De3, cost totals, a medical-insurance flag, an item id, a quantity and Tjr. Today those values are dropped on deserialization and never sent back. The class should carry them as properties that round-trip through JSON.

The class stores its values in a keyed store through GetString, GetDecimal, GetBool and SetValue, but it declares no members for ClinicSlipCode, De3, HjTotalCost, IsYb, ItemId, Num, Tjr or TotalCost. Newtonsoft therefore has nothing to bind those payload keys to. I want these to match the other models being extended at the same time, so each one becomes a property marked [JsonProperty] whose getter and setter go through the store. I call GetString() and SetValue(value) with no explicit key, relying on the caller-name default that the sibling additions also appear to rely on. A private field, like the one behind MaxBackCoun elsewhere, would skip the store, so it isn't an option. The file also needs a using for Newtonsoft.Json.

I keep the types as the payload seems to send them. HjTotalCost and TotalCost stay strings, Num and De3 are decimals, and IsYb is a bool. A missing key should fall back to the getter defaults. A test should deserialize a sample JSON into this class, check that each field comes through, and check that serializing again keeps the same names and values.